The stock adjustment endpoint, CreateStockAdjustment under /api/v2/pelvilix/Adjustment, has no end-to-end test. Other warehouse flows such as receiving, putaway, picking and delivery orders are being covered against a real database, and adjustment is a gap. A count that finds a serial missing and another still present has to produce one pending adjustment for the warehouse and counting reference. Its serial lines must carry the right new quantities. A silent regression here would corrupt stock figures without anyone noticing.

Right now the file already holds integration tests in the same style. They grant a permission, seed rows with Insert, Warehouse, Sku, Bin and Serial, log in, call the API with CallAsync, and then check the database with Count and Scalar. Stock adjustment creation has no test. I want one that goes through the HTTP endpoint and checks the persisted rows, not one that mocks the service, because what matters is the header and serial lines the real code writes.

The endpoint probably looks up an active adjustment type with code 'SA' to get its approval level. A fresh test database may not have that row, so I insert it only when it is missing and leave any existing configuration alone. For the same reason I don't hard-code the expected TotalApprovalLevel. I compare it to GREATEST of the configured ApprovalLevel and 1, which should survive whatever level the environment has, including zero. CurrentApprovalLevel should be 0, since nothing has been approved yet.

For the payload I send two serials in one bin. The missing one is flagged IsDeleted true, and the found one is flagged false. The assertions check that exactly one a_adjustment row exists for the unique counting reference and warehouse. They also check that the a_adjustment_serial lines under it, ordered by ItemSerialId, have NewQty 0 for the missing serial and 1 for the found one. The missing serial is created first, so its id is smaller and "0,1" is the expected order. I cast NewQty to an unsigned integer because it may be stored as a decimal. Unique codes keep the test independent of other runs.